The container tests still call several Module1 helpers through three-letter names: aea, adz, aod and aot. Nobody can tell from those names what each call does. One frees a parameters record, one frees a commands record, and two fetch or insert a map value. The helpers are being given descriptive names across the project. Once they are, the tests have to call them by those names so they keep compiling and read clearly. The tests should exercise exactly the same behaviour as today and assert exactly the same values. Only the names they use should change.

In these tests, the helper that builds a parameter array calls SetParameter on a raw block. It then passes that block to AddManifestEntry and frees it with aea. The block-map test reads a key back through aod, and the pointer-map test reads the value stored at 0x1000 through aot. The command-map test finishes by calling adz on its command record. The Module1 side is renaming these. aea becomes DestructManifestParameters and adz becomes DestructManifestCommands, matching the plugin registration code that already calls them in pairs after AddManifestEntry and SetCommandMapValue. aod becomes GetOrAddBlockMapValue and aot becomes GetOrAddPointerMapValue, alongside the other map accessors such as GetOrAddStringMapValue. The old names will no longer exist, so the tests must follow.

I am only swapping call sites here. No wrapper or alias under the old names is needed, because the aim is to get rid of them entirely. Signatures and pointer casts stay the same, so each assertion still holds as before. The block-map lookup still returns "v2" for k1 after the overwrite. The pointer-map lookup still dereferences to 2, and the following RemovePointerMapKey calls still return 1, 0, 1. The "GetOrAdd" naming matters here. Both lookups target keys that already exist, so the calls must not insert anything. For the pointer map, GetPointerMapCount has already asserted 2 entries just before the lookup, and the remove sequence afterwards still expects the same results.

Beyond this file, anything else calling these helpers probably needs the same update, so I should search the project for remaining uses of the old names. I am changing no assertions, so the tests should pass exactly as before, with the same reference counts and map header values.